If anything fails partway through a calibration run, the serial port stays open and the calibrator stays in remote mode. The next run then cannot open the port, and the instrument cannot be used from its front panel. After a failed run, the port should be closed and the calibrator returned to local control.

The method opens serialPort1, sends REM, runs every OUT command, and only at the end sends LOC and calls Close. An exception anywhere in between skips both calls. I don't want to catch and handle errors at this level, because the caller should still see the failure. So I'll put everything after Open inside a try and do the cleanup in a finally. A using block or Dispose is the wrong fit: serialPort1 is a field that is probably reused on the next run, and disposing it would not send LOC anyway.

On the normal path, the existing LOC and Close still run inside the try. The finally then sees IsOpen as false and does nothing, so LOC is sent only once. On the failure path, the port may already be broken, so the LOC write in the finally goes in its own try with an empty catch. That way Close still runs, and the cleanup does not replace the original exception.

Once an exception propagates, the SetMaskValue calls after the finally do not run. That behaviour is unchanged.

A test should force a failure in the middle of a sweep and check three things: LOC was attempted, the port ends up closed, and a second run can open it again. It should also check that a clean run sends LOC exactly once.